The issue and credit-note confirmations on the invoice list are built with named arguments (onConfirm, question, action) that the shared ConfirmationViewModel in CytaVex.Apps.MVVM.Controls does not take under those names, so the invoice list fails to compile against it. The two dialogs should again ask their localized question, show their localized button text, and run the issue or credit action on confirm.

Today the issue and credit handlers in InvoicesViewModel each open a ConfirmationWindow. Its DataContext is a CytaVex.Apps.MVVM.Controls.ViewModels.ConfirmationViewModel built with named arguments onConfirm, question and action. The shared view model's parameters are probably deleteTask, message and confirmText. Since the names do not match, the calls don't bind and the build fails. Renaming only the argument names to those parameters is the smallest fix. The lambdas stay the same: the issue path with its reconciliation handling, and the credit path that calls _invoices.CreditAsync(row.Dto.Id) and then LoadAsync. The localized keys InvoiceIssueConfirm, Issue, InvoiceCreditConfirm and CreditNote stay as well. I could add a more neutral overload to the shared control, or a local wrapper. But "deleteTask" is just how the shared control names its confirm callback, and other callers probably already use it, so I'd rather not widen a shared API for one screen.

The parameter order is not important because the arguments are named. What matters is that message ends up as the prompt and confirmText as the button label. I still need to check that the confirm text really feeds the button, so the credit dialog doesn't look like a delete. I should also search other call sites for the old names. A test should confirm that choosing confirm runs the task once and reloads the list, and that cancel runs nothing.